The switch-back command and progress-reporting code, and the module-loading exception and unload helpers, are cluttered and hard to read. Plain bool parameters carry interop marshalling attributes, nearly every method ends in a needless keep-alive call, fields are copied into throwaway locals, and the exception's ToString rebuilds a format string that already exists as a constant. This noise hides the real logic and makes reviews and future fixes error-prone. I want these classes reduced to idiomatic C# that does exactly what it does today: same names, same progress and cancel behaviour, and the same exception text and serialized data.

Right now the progress class wraps many field accesses in a local copy (progressLabel, progressForm, a), calls GC.KeepAlive(this) before returning, and annotates SetKeepGoing, GetKeepGoing and each Dispose(bool) with MarshalAs(UnmanagedType.U1). None of this affects managed callers. A bool parameter on a managed virtual only needs a marshalling hint when it crosses into native code. A keep-alive at the end of an instance method that has just touched instance fields does nothing, and in Dispose() it is redundant because GC.SuppressFinalize(this) already uses the instance. The lock helpers also call RuntimeHelpers.PrepareConstrainedRegions twice, once before the try and again inside it, and name the lock-taken flag just "flag".

The cause is simply accumulated boilerplate rather than any functional need. I want to strip it down so each method reads as its intent: check the field, act on it. GetName becomes one concatenation of the prefix and 0x7EA. Concatenating an int calls its ToString(), which uses the current culture just as the explicit call did, so the existing comment about culture still holds. ModuleLoadExceptionHandlerException's serialization constructor and GetObjectData pass the "NestedException" key and typeof(Exception) inline, and ToString uses the existing formatString constant instead of a duplicate literal.

I considered keeping the local copies in the progress methods, since they guarantee the null check and the use see the same reference. Dropping them means m_status, m_progressbar and m_status_form are read twice. That is only a difference if another thread can clear those fields between the check and the call. These setters probably run on the thread that owns the progress object, and the controls themselves already marshal to the UI thread through their own Set*Direct paths, but I still need to check where CloseStatusForm and the field assignments happen. If they can race, I keep a single read. For the lock helpers I keep one PrepareConstrainedRegions before the try. That is the placement the constrained-region pattern expects, so the inner call adds nothing. Renaming flag to lockTaken just matches the usual Monitor.Enter idiom and the existing comment.

Edge cases to keep intact: SetKeepGoing with a GUI writes only to the form and loses the value if the form is null. GetKeepGoing reads m_serverGoing without a GUI and returns false when the form is missing. CloseStatusForm must clear m_keep_going before Close so OnClosing does not cancel. The exception's ToString must still render null message, inner or nested exception as empty sections. The argument order GetType, Message, InnerException, NestedException must line up with placeholders 0 to 3.

Removing the System.Runtime.InteropServices using requires that nothing else in the file still needs it, and that still needs a look. I should also confirm the base class of the progress reporter is not consumed through COM or P/Invoke in a way that relies on the one-byte bool on these overrides. An override's parameter attributes in C# do not have to match the base, but native callers might care.

Tests should pin down the GetName string against its current value, and a serialization round trip of ModuleLoadExceptionHandlerException that preserves NestedException. They should also check ToString output with and without inner and nested exceptions, GetKeepGoing and SetKeepGoing in both GUI and non-GUI modes including a null form, and that closing the status form actually dismisses it rather than being vetoed.